In the DllInterfaceFunctions load test, the two assertions after the progress comment are indented one level deeper than the statements around them. It looks as if they sit inside a block that no longer exists. They should line up with their neighbours so the test reads correctly.

The test removes the WriteFileLoaded listener and closes that block. It then checks that both progress reports arrived. It spins for up to 5000 ms until the locked list holds two entries, then asserts the ordered numbers are 1 and 2. Those two lines carry extra indentation, as if they still belonged to the closed block. That is misleading, because the comment just above explains the last report may land after the load returns, since progress is posted to the thread pool. I only re-indent them to match the comment and the GetNumberOfRecords call that follows. Their logic and position stay exactly the same.

I am not changing the wait, the timeout or the expected values, and no other assertion moves. The matching example program is being split so that it queries each class only after LoadFiles returns 0. That does not affect this test. No new test is needed, since behaviour is unchanged.